The VAT "production and lifestyle services" super-deduction declaration form (the SM variant under R061001SM) no longer matches the current account API and namespace layout, and it needs to build again. Before submitting, the form warns taxpayers who already get a higher-rate deduction: integrated circuit, then industrial machine tools, then advanced manufacturing. It also shows the matching opt-out wording. That behaviour must stay exactly as it is. The same warning logic appears in the SM15 form, and both must stay in step so that no taxpayer gives up a better deduction without being told.

Today the submit handler asks the current account three questions in a fixed order: IsSyJcdlJjdjzcNsr, then IsSyGymjJjdjzcNsr, then IsSyXjzzyJjdjzcNsr, each over helper.BeginDate to helper.EndDate. Only the first match counts. It shows a Yes/No MessageBox with the policy text, and any answer other than Yes returns before login, so nothing is sent. During setup the same three checks drive userControl061001SM.label20. For integrated circuits the label is only made visible and keeps its existing text. For industrial machine tools and advanced manufacturing the label is shown and its text is replaced with that policy's opt-out sentence.

The problem is the names the form depends on. The account's policy predicates are probably now exposed as IsSyBasicEconomicRegistered, IsSyGymjEconomicRegistered and IsSyXjzzyEconomicRegistered, and the old ones are gone, so these call sites no longer compile. The integrated-circuit case mapping to "Basic" is an unclear name, so I want to confirm it really is the same integrated-circuit test before I switch over. Otherwise the first warning would quietly change meaning. The other two map one-to-one by their prefixes.

The import list also needs attention. eTax.Data.Model, eTax.TaxForm.T061001.Properties and the RSM namespace are imported, but this form does not appear to use them. RSM probably holds a same-named user control, which would clash with UserControl061001SM. One option is to fully qualify every reference in the body. I prefer to drop the dead imports and add an alias so UserControlSM points at the R061001SM control. I also alias Form to System.Windows.Forms.Form, because some imported eTax namespace probably declares its own Form type, and that would make the base class of FormForSM ambiguous. Aliasing keeps the class body untouched, which is what I want for a pure rename.

The form writes to userControl061001SM.label20, so the user control has to expose that label publicly. The control probably needs a public label20 that starts hidden and is docked into its body panel, plus a field for the declaration query result. I'll check that in the control itself and not assume it is already there. The SM15 form has the same three-branch warning and label logic, so it gets the same rename and alias treatment. The return-form code that builds GT3CommonQueryRequest also has to follow that request's renamed properties. It is the same kind of break, though it is outside this file.

For edge cases, I keep the else-if chain as it is. An account that qualifies for integrated circuits and other higher-rate policies must still see only the integrated-circuit warning, and its label must still keep the original text instead of being overwritten. If the predicates return false for all three, there is no prompt and the label stays hidden by default. Because the method bodies otherwise stay the same, the message strings, the dialog caption "提示 - eTax@SH 3", the buttons and the early return all stay unchanged.

Tests should cover each predicate being true on its own. Each case should produce the right message and the right label20 visibility and text, with the integrated-circuit case leaving the text alone. Answering No in any branch must return before login. When several predicates are true, only the first branch in the order above should fire. When none are true, submission should go straight on with no dialog. Running the same cases against the SM15 form would show the two have not drifted apart.